Application-layer tasks are being reshaped into wrappers around the stored business-layer task, and the task id now belongs to that stored task. The code that remembers a suspended monitoring answer or task must keep recording the right task id for a task linked to a monitoring. Passing no task must still clear the stored id, so suspended work resumes against the correct task.

Today both SetSuspendedMonitoringViaTask and SetSuspendedMonitoringViaTaskActivityStep read TaskInternalId straight off the TaskLinkedToMonitoring and hand it to the int? overloads. With the new abstract Task base, the wrapper holds the business-layer task in the internal TaskBl property, and Equals and GetHashCode already key on TaskBl.TaskInternalId. So I read the id from TaskBl as well. I could add a pass-through id property on the wrapper instead, but then the id would have two entry points. Going through TaskBl keeps one source, and it matches the change I'm making in SetApplicationSettingsForSuspendedTask. TaskBl is internal, so I still need to confirm that these callers compile in the same assembly.

The null-conditional short-circuits the whole chain. A null taskLinkedToMonitoring still yields null, and the int? overload then clears the stored id as before. TaskBl is set in the constructor, so I treat it as non-null, but a null there would throw. For an unsaved task, TaskInternalId may have no value, and null is passed on. Tests should check that a linked task stores its business-layer id, that a null task clears it, and that the activity-step overload forwards both the id and activityStep's UniqueIdentifier.